Tidy up the shop element data model code. It has small pointless constructs: a stray double semicolon in UpdateLanguage, and throwaway locals that only hold a value for one use in the sub-element name list and count text. These make the code harder to read. Behaviour must not change.

In this file, UpdateLanguage ends with a doubled semicolon after the call to GetCurLangName. The getter that builds the newline-separated list of sub-element names copies each ElementName into a local before appending it. The count-text code copies subElements.Count into langCount just to compare it with 1. Neither local adds meaning, and langCount is a misleading name because it counts sub-elements, not languages. I inline both and drop the extra semicolon. The same kind of cleanup is going on in the related data model files: temporary copies, redundant ternaries and unclear names are being simplified there too.

I keep the existing string concatenation loop and do not switch to a join or a StringBuilder, so the output stays exactly the same, including the trailing newline. The check stays "Count == 1" and still chooses between the MenuItemSearch_1_Text and MenuItemSearch_others_Text resources. If tests exist or get written, they should confirm three things: the name list text is unchanged, a count of 1 picks the singular resource, and 0 or 2+ pick the other one.